Moving an element in CymeVel while it is still being transferred, for example during an upload that is waiting on an overwrite question, should not go ahead. The user should be told the element cannot be moved because it is under transfer, and the element should stay where it is.

In FileMoveCoordinator, the move path opens the destination handle and checks only EnsureVisibleStateOfMove before calling TryPerformMoveOverInternal. Nothing there asks whether the source is still part of an active transfer. So an item whose upload has not finished can be moved out from under that upload. I plan to add a second guard, EnsureSourceIsNotTransferred, in the same condition. It runs after the visibility check, so it short-circuits the same way, and TryPerformMoveOverInternal is never reached. I would rather refuse the move up front than try to reconcile the transfer afterward. The guard also has to inform the user, probably with the MP_CantMoveTransferedElement resource.

The test extends the existing move scenario. It holds agent.Gui.Gui.NextYesNoAnswers locked so the CopyToCymeVel upload of d.txt into A stays blocked on its overwrite question. While it is held, the test calls MoveInCymeVel toward B. After WaitForIdle, it checks that the message was said and that A/d.txt still exists.